Several SharcPubLib modules build their DSP packages with casts that do nothing: a string literal cast to string, and an int expression cast to int. They make the constructor calls harder to read. Remove them in every package construction without changing behaviour.

In this file, the slew-step FloatPackage and the per-repetition gain FloatPackage each pass their suffix as (string)".slewstep" or (string)".gain". A literal is already a string, so the cast adds nothing. I can think of one reason to keep it: choosing between overloads of the FloatPackage constructor. Even then, a string literal already has the static type string, so dropping the cast should leave overload resolution as it is. It is still worth a quick check of the FloatPackage constructors before I remove it. The sibling modules have the same pattern. Their FloatArrayPackage calls also wrap NumberOfGainPoints - 1 in an (int) cast, which is probably redundant too if NumberOfGainPoints is an int.

I clean all these call sites in one pass rather than file by file, so the style stays consistent. Behaviour should stay the same. The package names, the mode and address assignments, the DoubleValue of 2^-SlewStepFactor, and the (double)dataarr[0] cast are all untouched. That last cast is a real conversion, not a no-op, so it stays. A build plus the existing download tests are enough here. If anything, a test could assert that the package's suffix and name strings come out unchanged.